Closing a player's settings panel with Escape currently destroys it, so the Player1Settings to Player4Settings panels under Cameras/HUD CAM/HUD disappear from the scene entirely. Players then reads each player's controls through references held by the player manager. That tracking is fragile, and the front-end and player tests can only check whether a panel exists, not whether it is visible. The wanted behaviour is that the four settings panels stay in the HUD as fixed objects and are simply hidden or shown. Players should still pick up each player's CharacterSelect from its panel, whether or not that panel is currently open.

Right now, in both blocks of Players that set up the four players, each player's control source is read in the same way. The code picks p1Control through p4Control, then sets box from pm.player1Settings through pm.player4Settings and takes the CharacterSelect component from it. That makes Players depend on the player manager keeping a live reference to each settings panel. Once the panels stop being created and destroyed, and instead sit permanently in the HUD and get toggled, that reference is the wrong thing to rely on. It may point at an object the manager no longer tracks, or simply be out of step with the real panel in the scene.

The panels have stable, known locations: Cameras/HUD CAM/HUD/Player1Settings through Player4Settings. The updated tests already look them up by those paths. So I plan to resolve box by looking up that path directly in all eight places, one per player in each of the two blocks. That ties Players to the scene layout rather than to bookkeeping in the manager. I could keep the pm fields and make the manager keep them in sync, but that duplicates state the scene hierarchy already holds. It also leaves two sources of truth that can drift apart. The lookup happens during setup rather than every frame, so its cost is not a concern.

The main edge case is a panel that is currently hidden. cs must still come back non-null for a closed panel, because the player keeps the controls chosen there. The player test now asserts that the panel found at that path has activeSelf false after Escape, which relies on the lookup returning the inactive panel. I still need to confirm that this lookup behaves that way everywhere Players runs. I also need to check whether the pm.playerNSettings fields are still used elsewhere or can be dropped. Whatever closes a panel should deactivate it rather than destroy it, and the HUD should keep all four panels in place.

On the test side, the player test should confirm two things after Escape. First, that PlayerManager.p1SettingsBox is false and the panel still exists but is inactive. Second, that player one still gets a Survivor. The front-end helper Shown has to count a panel as shown only when it is found and activeInHierarchy, since mere existence no longer means it is visible.